The scripts save and restore a transform's rotation using a different local name each time (spawnrot, oldrot, svrot), which makes the shared save-and-restore pattern hard to spot. Each script should use one consistent name for this, with no change in behaviour.

In EleBoss, the setup code that runs before Update saves the "elof" child's rotation in spawnrot. It then builds two reference rotations, lefty and backy, by editing the Euler angles with yaw set to 117 and then 180. After each one it restores the saved rotation, so the boss keeps its spawn facing. ClimbMe's Awake does the same thing to compute backy, but calls the variable oldrot. SmallFairy uses svrot for a brief save around LookAt. The plan is to use startrot for a rotation captured at setup and oldrot for a short save in the middle of a frame, so EleBoss changes to startrot.

I am keeping this to a pure rename and not pulling out a helper. The yaw math differs a little between scripts, and I want no change in behaviour. The declaration and both restores must be renamed together, or the code will not compile. Other scripts probably use the same pattern and still need a look. A test should check that lefty, backy and the final rotation of "elof" are the same as before.